The menu navigation script uses names that hide what the code does. The mouse-position field is called `tmpMousePosition`, although it holds the last position seen and lives across frames. The local flag that decides whether navigation runs this frame is just called `there`. This makes the cursor-lock and gamepad-navigation logic harder to follow and to change safely. The wanted outcome is names that say what each value means, with menu navigation, cursor locking and mouse handling behaving exactly as they do today.

In `Update`, `there` is set to true unless `onlyCheckNavIfInGameMenu` is on. In that case it depends on the `PauseMenu` in the scene reporting `inGameMenus`, or on `PauseMenu.open`. When the flag is true, the UI_Up and other inputs are read for all four players. At the end of that block, the current `Input.mousePosition` is compared against `tmpMousePosition`. When they differ, it either clears the `cursorLockmov` skip or unlocks the cursor, then stores the new position. `Start` seeds the same field. The value is not temporary at all. It is the last mouse position observed, and it is what lets a real mouse move return control from gamepad navigation to the pointer. Calling it `lastMousePosition` says that. Calling the gate `canNavigate` says what it guards.

I am keeping this to a pure rename. The if/else around the gate could collapse into one boolean expression, and the unlock branch assigns the position twice. Reshaping either one would mix a behaviour review into a naming pass, so I leave their structure alone. Both renamed identifiers are a private field and a local, so serialized scene or prefab data is unaffected. The public fields such as `currentDefault`, `navigating` and `onlyCheckNavIfInGameMenu` keep their names. The same readability pass touches `Sentry`: the `HeaderAttribute` usages become the shorter `Header`, and the `CheckPlayerSight` parameter becomes `character` instead of `col`.

There is nothing new to test in behaviour, so a check should pin down that nothing moves. With `onlyCheckNavIfInGameMenu` set and no menu open, no navigation input is acted on. Moving the mouse after a gamepad press still unlocks the cursor, except for the first movement after a lock, which is still ignored. A compile of the project confirms no other reference to the old names remains.